The balance importer can only bring data in from the scale. It has no way to send a sale or a credit note out to it. Terminals that are set to send to the scale need their tickets and delivery notes passed to the scale's folder, and credit notes too, each under its own code prefix, so the scale can match them with what it already holds. Each document should become one text file named by its code and holding one line per article. When the file cannot be written, the caller should get a clear failure back rather than an exception.

Right now the class reads from the scale. It keeps a folder path in scaleFolder and sets the isProcessed and errorsFound flags. It already has a TotalTax value, and I am taking that as the prefix credit notes carry in their scale code. Tickets and delivery notes use a different prefix, and nothing holds it yet, so I will add a public Decimal for it. Callers set it the same way they set the other settings. Sales and credit notes then differ only in which prefix they use.

I want a single private writer that takes the prefix, with two thin public entry points: one for sales and one for credit notes. Two full copies would drift apart. The code is built from the prefix, then the header Numero padded to six digits with zeros, then Terminal padded the same way, then a trailing "0". Each article row in documento.Lin(1) becomes PLU;units;price;amount. Every number in a line is formatted with the invariant culture, so a comma decimal separator cannot break the semicolon format. The file is written in code page 1252, which I expect the scale side reads.

There are edge cases. A null document or an empty scaleFolder returns False at once. I create the folder before writing. Any I/O exception sets errorsFound and returns False, and a successful write sets isProcessed. The credit-note method has the unclear name pth, and it still needs a look at how callers reach it. The terminal-configuration code also probably needs to call these methods. A test should check the file name for a known number and terminal under each prefix, the line format with decimal values under a non-invariant culture, and the False result when the folder is empty.